Several setters and event accessors on the animator component do nothing today. Assigning Name, Arguments or ElapsedTime on the animator event arguments has no effect. Subscribing to or unsubscribing from the scriptable EventHandlers event or the protected Disposing event is silently dropped. As a result, script handlers never get attached, and subclasses relying on Disposing are never told when the native component is torn down. The wanted outcome is for these members to actually store or attach what is given, and for Disposing subscribers to run during disposal.

Right now the event-args class has write-only Name, Arguments and ElapsedTime properties whose setters have empty bodies. The animator's EventHandlers event and its protected Disposing event likewise have empty add and remove accessors. So anything a caller assigns or subscribes simply vanishes. Dispose sets disposed, calls BaseAnimatorComponent_Destruct and clears self, but it never notifies anyone. The fix is to make each member write to its backing field: name, arguments and elapsedTime for the args, and the eventHandlers and disposing delegate fields for the events. I'll double-check that those fields exist with matching types. The same empty-setter pattern is being corrected in the batcher component and other engine classes, so this stays consistent with them.

For disposal, I raise disposing inside the `self != IntPtr.Zero` branch, after disposed is set but before the native destruct call. Subscribers can then still reach the native object while it is alive. Because the call sits inside that guard, a second Dispose finds self already zero and does not raise the event again. I use a null-conditional invoke so having no subscribers is fine. The static GlobalEventHandler accessors remain empty. I leave them alone here, though they probably want the same treatment, and that still needs a look. I also need to check where eventHandlers is actually raised, since attaching handlers only matters if something invokes the field.

Tests should pin down several things. Setting each args property should be observable through whatever reads it. A handler added to EventHandlers should be attached and removed again by unsubscribe. A Disposing subscriber should fire exactly once when Dispose runs twice, and should fire before the native handle is cleared.